The feedback form's remaining-character counter uses a hard-coded 255 rather than the feedback box's actual length limit. If the box's limit ever changes, the counter will be wrong. The count should always follow the box's real limit. The form's load code also creates an AppConfigBLL object that is never used, and it should go.

In dSkinTextBox1_TextChanged, lab_Count shows "剩余字符：" followed by 255 minus the length of txtFeedBackContent.Text. A comment says 255 matches the box's MaxLength. That link exists only in the comment, so changing MaxLength in the designer would leave the label showing the wrong count, or even a negative one. I'll compute the count from txtFeedBackContent.MaxLength directly. Then the label can't drift from the limit, and because MaxLength caps input the result stays at zero or above. I'll keep the comment's example of 10 characters showing 245, but reword it so MaxLength is the source of the 255.

While I'm in the file, I'll drop the BLL.AppConfigBLL local in the load code. It's never used, since the version text comes from Tool.AppConfig. A test should check that the label reads 245 after 10 characters and reads zero when the box is full.